The drawing area's delegate types (DrawBeforeEventHandler, DrawAfterEventHandler, DrawOverlayEventHandler and the rest) should be declared as documented members of sdDrawArea itself, so hosts can read in one place what each event means and who the sender is. Today the class keeps its private event storage under those same names, which clashes with a nested type of the same name and stops the class from building. Subscribers to OnDrawBefore, OnDrawAfter and OnDrawOverlay must see no change in when, how often or with what arguments their handlers run.

Right now the draw routine, InvokeDrawAfter, DrawOverlay and DrawGround all read private delegate fields named exactly DrawBeforeEventHandler, DrawAfterEventHandler and DrawOverlayEventHandler. The event accessors for OnDrawBefore, OnDrawAfter and OnDrawOverlay combine into and remove from those same fields. That works only while the delegate types of the same names live outside the class. Once the types become nested members of sdDrawArea, a field and a nested type share a name in one class, which C# rejects.

I could keep the field names and leave the delegate types outside the class. But the point is to give the types a documented home on the drawing area, and hosts refer to them by those names, so the types keep the public names. The private storage gets new camel-case names instead: drawBeforeHandler, drawAfterHandler and drawOverlayHandler. Because the fields are private, only code inside the class sees the rename, across the partial files. The accessors in the other partial file have to switch together with every read in this one. Any remaining reference to the old field names elsewhere in the project, including reflection on field names, still needs a search.

Behaviour must stay identical. The draw routine still raises the after-draw handler with IsDrawingOverlay set, and later raises it again. A before-draw handler that returns false still skips only the scene and selection, not the after-draw hook, clip marker or tool's DrawAfter. DrawGround still draws the blending floor regardless. A test should subscribe to each event and check that an OnDrawBefore returning false suppresses the scene while OnDrawAfter still fires. It should also check that OnDrawOverlay receives the box passed to DrawOverlay, and that removing a handler stops its calls.